The report screen for cheque collection transactions is hard to read and risky to maintain. When the "#CCCLO" transaction type is chosen, both the detail and summary branches filter on a bare action-type number (9), so nobody can tell it means "closed" and it could drift from the rest of the code. There is also a throwaway variable for the transaction-type combo's data source and some unclear local names in the report title builder. Please tidy this so the intent is clear, with no change to what the screen shows or queries.

Right now the form fills CmbTransactionType by storing the result of docTrTypeObj.getByDocEntityID("#CC") in a local dsChqBR and then assigning that to DataSource. The local is never used again, so I'll pass the call result straight to DataSource. In the report routine, both the detail path (getCLOUTRealisedDetails) and the summary path (getCLOUTRealisedSummary) add " AND CCTrack. ActionType = 9 " to condiString when the combo value is "#CCCLO". The 9 is a magic number meaning the close action. The title builder at the end uses strFromDate and strToDate for the formatted date text, and those names read like raw input values rather than display text.

The real need is readability. Other forms in this cleanup already compare against EnumHelper members, for example ErrResponseType.Warning, instead of literals. So I'll refer to the close action type through EnumHelper, cast to int, and concatenate it. I still need to check that a CCTrackActionType enum with a Close member exists, or add it, and that its value is 9. If it isn't 9, the filter silently changes. I'll keep the odd "CCTrack. ActionType" spacing and the surrounding spaces as they are, because the SQL text should come out identical. A shared helper for the two branches would cut duplication, but it would widen the change, so I'll fix each site in place.

For the title, I'll rename the locals to fromDateText and toDateText and leave the formatting alone. It stays day/month/year built from unpadded integers, joined with " - " after ", Date Between ". Nothing else in the method depends on those names, so the rename is local. The sibling forms are getting the same kind of renames and inlining, so this file should match that style.

A test should confirm that for "#CCCLO" the condition string passed to both getCLOUTRealisedDetails and getCLOUTRealisedSummary is byte-for-byte the same as before, ending in "ActionType = 9 ". It should also check that other transaction types skip the clause, that the combo still binds with DisplayMember "Name" and ValueMember "DocTrTypeId", and that the title text for a fixed pair of dates is unchanged.